The scene-building code for the demo end and the localization picker repeats boilerplate that the shared build helpers should handle. Every renderer gets a hand-made "Standard" material, and cameras and labels get explicit positions that the scene setup does not need. Other scene builders are being tidied in the same way. These scenes should be built with the same shared conventions, so they stay short and consistent and one place decides how renderers get their materials. The objects, tags and component wiring the scenes depend on must stay the same.

Today DemoEnd creates a camera, tags it "MainCamera", then sets its position to (0, 6, -10) and turns it to look back at the origin. The localization picker builds its flag with Build.Add of a MeshRenderer and then assigns a fresh "Standard" material named "Flag". It also moves languageLabel down to (0, -2, 0). Arrow builds an object with a MeshRenderer and a BoxCollider, positions it at x, and assigns an "Arrow" material. The arena mat and back, and the title globes, elsewhere in the scene builders, follow the same pattern of making a renderer and then giving it a new material. That pattern is now being folded into Build.Rendered.

I'll call Build.Rendered for the flag and for Arrow, passing BoxCollider as an extra component type. Rendered returns the MeshRenderer, so Arrow's local becomes a MeshRenderer, and it still reaches the collider through GetComponent<BoxCollider>. The camera transform in DemoEnd and the label offset are probably cosmetic for a built scene that only has to wire references. I'm dropping them to match the leaner style in the other builders, and the tag stays because lookup by "MainCamera" depends on it. I need to check that Rendered really does attach a usable material. Otherwise the flag renderer, which the picker swaps textures on, could end up with a null sharedMaterial. The arrow's world position at x must also stay as it is, because the left and right hit areas depend on it.

A test should build both scenes and confirm four things. The camera is tagged MainCamera. picker.flag has a non-null sharedMaterial. left and right are BoxColliders at x = -3 and x = 3. The title object carries LocalizedTextMesh with stringId "LANGUAGE_TITLE".